The piece-joining and piece-checking code in the quaviVel namespace carries leftover clutter that makes it harder to read and review. It allocates header buffers that are replaced right away, computes values it never uses, stores comparison strings in a shared variable just to compare once, and names the lead-piece flag in a way that doesn't say what it means. I want these routines tidied so each line does real work and the intent is obvious. Nothing visible should change: the same files must be accepted or rejected, with the same error messages and return values.

Several routines read a 1024-char header by first allocating `new char[1024]` and then overwriting the reference with `br.ReadChars(1024)`. The first allocation is wasted. In the piece check, the lead-piece header goes into `charOutputPath`, which is never read; the call exists only to move the stream past the header. In the lead-file check, `fi` is built from `strSrcLeadFileName` and never used. In the same piece check, `strTest` takes the last nine characters of the name and then the `if` takes the same substring again. The file-size check copies `fi2.Length` into `fi2Size` only to compare it once.

I'll declare `charHeader` directly from `ReadChars`. For the lead piece I'll call `br.ReadChars(1024)` and discard the result, since only the stream position and the `fileSize - 1024` adjustment matter. I'll drop `fi`, `strTest` and `fi2Size` and use the expressions inline. `checkHeader` becomes `bLeadPiece`, because the flag means "this is the `_0000.pie` piece", not "check a header". That also matches the `str`/`b`/`l` prefixes used elsewhere in the file.

The end-marker checks assign the expected marker to `strSerial` right before comparing: `strHeadExtend + "END" + strHeadExtend` in the join path and `"END"` in the piece check. I'll compare against the expression directly. I prefer this to a named constant because the join-path marker depends on `strHeadExtend`, which is read per file. The catch is that `strSerial` is a wider-scoped variable also used for the serial read earlier. Before removing the assignments I need to check that nothing after those comparisons reads `strSerial` expecting the END value. I expect nothing does, since both sites return false on mismatch and otherwise move on, but that still needs a look.

There are a few edge cases. A piece name shorter than nine characters used to throw in the `strTest` line. Now it throws in the `if` condition, which uses the same `Substring`, so it is still caught and still yields false. I'll merge the two comments to keep that note. Removing `fi` drops one place where a malformed path could throw. The `FileStream` constructor on the same path should throw in its place, still inside the `try`, so the result should stay false, but the exception type may differ. Skipping `charOutputPath` doesn't change how many chars are read.

Tests should pin down behaviour rather than the cleanup. Cover a valid split set rejoining to the original size, a piece with a corrupted END marker giving " Invalid file end: " plus the read text, a lead piece whose header is skipped correctly, a size mismatch producing the "Concatted file size different from original file size." message, and a very short piece name returning false.